The candle-fetching code in the markets service has names that say the wrong thing, and that makes it hard to follow. The cache extension `SetCandle` only reads the live candle, but its name suggests it writes one. `GetLastCacheCandlesSetResolution` returns the time the live candle was last updated. The constructor parameter `relativeDbStorageService` refers to a relational store. Loop locals such as `getCandlesBatch` and `timeNow` also mislead. Every name should describe what the thing actually is or does, and behaviour must stay exactly the same.

Today `CandlesService` takes an `IRelationalDbStorageService` through a parameter named `relativeDbStorageService` and assigns it to `dbStorageService`. "Relative" is simply the wrong word. I rename the parameter to `relationalDbStorageService` and change the assignment to match. Callers probably pass arguments by position or through DI, but I should check the project for named arguments that use the old parameter name.

The backfill loop stores the result of `BackfillCandles` in `getCandlesBatch`, which reads like a method name, not data. I rename it `fetchedCandles`. Its later variable `timeNow` holds the time of the last candle in the accumulated list, not the current time. The comment next to it already says so, so `lastCandleTime` is the honest name. The loop condition uses `lastCandleTime + intervalSeconds + 1 <= to` together with `lastCandleTime >= from`, and on continuing it sets `from` to `lastCandleTime + 1`. These must keep exactly the same expressions. The comment's example with a 60-second bar (last candle at 1000, `to` of 1061 continues, 1060 stops) still describes it.

The bigger confusion is in the cache extensions. `SetCandle` reads `CacheKey.CandleUpdate` and returns the candle only if its `Time` equals the requested time, otherwise null. It never writes anything. `GetLastCacheCandlesSetResolution` returns the stored `CandleUpdateTime`, or `DateTime.MinValue` when that key is missing. I rename them `GetLiveCandle` and `GetLiveCandleUpdateTime`, which match the existing summary comment about "the live candle". Renaming is better than adding new well-named wrappers beside the old ones, because wrappers would leave two names for one operation and keep the misleading one callable.

The rename of the extensions has to reach every caller. In this class that is the tail logic that appends the next live candle. It only uses the cache when the last update is no older than 10 seconds, and it asks for the candle opened at `endTime + barSeconds`. I need to search the rest of the project for other uses of the old extension names, since they would fail to compile. The method that actually writes the update time, near the start of that extensions class, is unchanged.

Behaviour should not change at all, so existing tests are the main guard. A useful test would pin down the tail case: the cache update time is within 10 seconds and the live candle's time equals `endTime + barSeconds`, so the candle is appended. The test should also cover the stale case (older than 10 seconds) and the wrong-time case, where nothing is appended. A second test should cover the loop boundary from the comment, continuing at `to` = 1061 and stopping at 1060.